The paging queries that return first and last record ids fail on MySQL whenever the table has a created_on column. They select distinct record ids but sort by created_on, and MySQL rejects DISTINCT with an ORDER BY on a column that is not in the select list. This breaks the no-cursor listing for both the source-record lookup and the inv records, and the cursor path on inv records. These queries should run and return the same ids in the same order (created date, then id), so users can page through incidents again.

Each of these queries starts with "SELECT DISTINCT <id> AS ..." and ends with an ORDER BY. When hasCreatedOn is true, the ORDER BY sorts by created_on first and the id second. On the cursor path for inv records, the sort always uses inv.created_on. created_on is never selected, though. MySQL does not allow a DISTINCT query to order by an expression that is missing from the select list, so every created_on branch errors out. Only the id-only fallback, used when hasCreatedOn is false, works today. The count queries use COUNT(DISTINCT ...) with no ORDER BY, so they are fine.

One fix is to drop DISTINCT, but it is probably there because the joins can repeat a record; the comment about each record counting once points that way. Wrapping the query in a subquery or using GROUP BY would also work, but either one is a bigger change. The smallest fix is to select the sort column next to the id: tgt.created_on for the source-record queries and inv.created_on for the inv queries. When hasCreatedOn is false, nothing is added, so those queries stay as they are. On the cursor path, the column goes in unconditionally, because the pivot filter already uses inv.created_on there.

The main risk is that DISTINCT now runs over the pair (id, created_on) and not over the id alone. If one id could join to more than one created_on value, the same id could appear twice and eat into the limit. For inv.id that cannot happen, since created_on is a column on the same row. For mra.source_record_id joined to tgt, I expect each source record maps to a single target created_on, but I still need to check the join to be sure. If the mapping can fan out, this fix is not enough.

The code that reads these results also needs a look. If it reads by the aliases source_record_id and record_id, or by ordinal zero, the extra column changes nothing, because the id stays the first column. I should also make sure no caller checks the field count or maps rows in a way the extra column would break.

A test should run all six queries against a MySQL table that has created_on. It should check that no query errors out. It should check that the first and last lists come back ordered by created_on and then by id, in both directions. On the inv cursor path, it should check that records older and newer than the cursor come back nearest first, with the cursor record left out of both lists. Another case should cover a table without created_on to confirm the id-only ordering still works. A fixture where joins repeat a record would show that ids are not duplicated.